The empty-array getters (GetIntArray, GetStringArray, GetBoolArray, GetFloatArray, GetDoubleArray) each build a new list in a shouty temporary named BLANK and then return it. This is needless noise that makes the code harder to read. Each should return a fresh empty list directly, with no change in behaviour.

Each of these overrides declares a local called BLANK, assigns it a new empty List of the matching element type, and returns it on the next line. The local has no other use. Its all-caps name reads like a constant or a shared sentinel, but it is neither, because every call already makes a new list. The same habit of storing a value in a local only to return it shows up elsewhere in the codebase, for example the URL getters, SpawnVisual and AddAttachment, so I am tidying those in the same pass.

I will return the new list directly from each getter. I am not switching to a single cached static empty list. Callers may add to the result, and a shared instance would then leak state between calls. Keeping a fresh allocation per call preserves the current behaviour exactly. The Fill* methods stay as they are. A test should check that each getter returns an empty list and that two calls give distinct instances.